Calling Pause on a service whose run loop has already finished, or that never reaches its paused state, hangs forever. Because Pause holds the shared lock while it waits, Stop and Continue also block. Pause should return once the service is paused or no longer running.

Right now Pause takes the lock on pauseRequiredEvent, resets wakeupEvent, sets pauseRequiredEvent, and then calls pausedEvent.WaitOne() with no timeout. The only way out of that wait is for the service's loop to set pausedEvent. If the loop has already ended, or ends without ever checking for a pause request, nothing sets it. The caller then hangs while still holding the lock, so Stop and Continue, which need the same lock, can never run either.

I'll replace the single blocking wait with a polling loop. It waits one millisecond at a time on pausedEvent and gives up as soon as isRunning turns false. That way Pause returns both when the service really pauses and when the loop is gone. Afterwards isRunning is still set to false, and the Thread.Sleep(1) after the lock stays as it is.

The polling depends on isRunning being cleared when the loop exits. I still need to check that the run loop does this and that the field is read fresh on each pass, for example by being volatile. Tests should cover two cases. First, Pause on a service whose loop has finished returns promptly. Second, Stop or Continue called after such a Pause do not block.